Code that lists troops can't treat an entity the same way it treats other troop holders, because an entity doesn't expose its troops through the shared troop-list interface. Entities should report the troops they hold, and report an empty list when they hold none, so callers need no special case for entities.

EntityController keeps its troops in m_troopContainer, a TroopContainerHelper, and offers no way to list them that matches the ITroopDataListProvider contract other holders probably use. I plan to make EntityController implement that interface and pass the request to the helper. The helper needs a matching accessor that returns its m_troops list. Adding a single forwarding method is simpler than having callers reach into the container themselves, and it keeps the container field private.

The main edge case is an entity with no container. A method just below in the same class documents that it returns null when there is no camp. This method should do the opposite and return an empty list, because callers iterating over troops shouldn't have to check for null. The helper returns its live list, so callers could modify it after a cast. That deserves a look later. A test should check both cases: an entity without a container gives an empty sequence, and an entity with a container gives back exactly the troops it holds.